In the user registration dialog, changing only a user's Talk permission for a camera does not count as a change. If the Talk flag is the only thing edited, the dialog acts as if nothing was modified. Edits to a user's talk authority should be detected the same way as edits to live view, playback, record and PTZ. Then talk-only edits are not silently lost and can be tested.

The change check in the user registration dialog loops over the 128 camera slots for each user. It compares the live ApplicationData.ApplicationData.UserManager entry against the working copy m_workUserManager. It checks LiveView, Playback, Record, PTZControl and possibly more flags past the part I'm looking at, but Talk is not among the ones I can see. So a user whose only edit is granting or revoking talk on a camera looks unchanged to this check. The fix is to add Talk to the same OR chain, next to LiveView, so that any per-camera difference in talk authority counts as a change. I'm not building a generic field-by-field comparison, because the existing code lists each flag explicitly and one more condition keeps it consistent. I should still check whether other comparisons or copies of APUserAuthority elsewhere in this form also leave out Talk.

I'm also changing the m_workUserManager field to use the fully qualified TALVATO.VASW50.NetworkRecorder.UserManagement.UserManager type. The short UserManagement.UserManager / UserManager form resolves through the enclosing namespace and usings, which is fragile. This probably matters now that the new test code compiles against this namespace alongside others. A test should open the dialog, toggle only one camera's Talk flag for one user, and assert that the change is detected and saved. It should also cover the reverse case: with no edits, nothing is reported as changed.